The feed record carries a list of server-offered statuses, each with an "online" flag, that the client only uses after sending a tune to a contact. If that list is empty or lacks the current status, the send fails with an error. The feed should stop carrying this list.

Today `Feed` has a `Statuses` array that defaults to empty, built from the `Status(Id, Online)` record. The tune handler in `Main` takes the feed returned by `Api.Send` and runs `feed.Statuses.First(x => x.Id == Data.Status)` to decide the online flags it passes to `Apply` and `ChatWindow.Apply`. `First` throws when nothing matches, so any feed without that entry turns a successful send into an error. That handler is being changed to call `Api.Call("send", …)` and then `Refresh()`, so the normal refresh path owns the online state. After that, nothing should read `Statuses`.

So I am deleting both the property and the `Status` record rather than making the lookup tolerant with `FirstOrDefault`. Keeping a shape no one reads only invites the same misuse later. `StatusInput` for PATCH /status is unrelated and stays. Any remaining references to `Status` or `Statuses` elsewhere still need a search. If the server keeps sending the field, the deserializer probably ignores it, but that is worth checking.

The records test asserts `Assert.Empty(feed.Statuses)`, so that line goes. The remaining default checks, such as an empty `Pinned` and `Receipts` being true, should still pass.